The example host has no way to exercise the adjustment set dialog on a real report. Today a maintainer who wants to check that picking a saved adjustment set changes a report's comparables must go through the full application. I want a host command that opens a report from a forms folder and brings up the dialog against a folder of adjustment sets. It should apply the chosen set, show the form, save the report and print its field values, and it should optionally let the result be saved as a new set. The usage text should list the new command.

The host is a switch over args[0]. Each case opens an alaReport from a report zip and a forms folder, runs one feature, and often prints every form's fields using report.FormList.Keys and report.GetFieldByNameValue. When no command is given, the usage string lists every command and the host returns 2. Nothing in it touches adjustment sets. frmAdjustmentDlg takes the report and a flag, which I read as apply mode when false and save mode when true. It probably finds its sets through ReportPageView.AdjustmentSetDirectory, so without a way to point that property at a folder the dialog cannot be tried outside the product.

I'll add an "adjust" case that follows the others. It sets AdjustmentSetDirectory to the full path of args[3], opens the report with args[2] as the forms folder and args[1] as the report file, and writes an error and returns 1 if the open fails. It then shows the dialog in apply mode. If the result is anything but OK it returns 1, otherwise it prints SelectedAdjustmentFile. After that it docks the editor control, shows it at 900 by 450 through the existing Show helper, saves with SaveOptions.None and dumps the fields with the same expression the merge case uses. I set the directory on the static property so the dialog picks it up the way it would in the product, rather than adding a constructor argument.

The optional fifth argument "save" reopens the dialog in save mode on the same report and prints the saved set name only on OK. Cancelling that second dialog still returns 0, because the apply step has already succeeded. Setting a static property means any later code in this process sees the same directory, which is fine for a one-command host. The argument count is not checked before args[3] is read. The other cases seem to behave the same way, though that is worth a look. The usage string also needs the new entry so the command can be found.

A test should pin down three things. Picking a set prints "applied" with the file name and writes the changed comparable fields to the saved report. Cancelling the first dialog returns 1 and leaves the report unsaved. With "save", a new set file appears in the sets folder.